Parts of the equipment code use placeholder names that tell a reader nothing. In Equip.LevelUp the return value sits in a variable called flag. In the EquipLevel multiplication operator the scaling argument is called num, and the doc comment repeats that name. The names should say what they hold: whether a level-up happened, and the factor the suit bonus scales by. This is a readability cleanup only. Leveling rules, chip checks and the scaled bonus values must stay exactly as they are.

LevelUp starts with a bool set to false. It only advances the level when GetNextLv() is not null and Data.User.Chip is at least Level.ChipCost. In that case it sets Level before bumping Lv, because GetNextLv reads Lv, and then flips the bool to true and returns it. The logic is fine, but the name flag hides that the value means "leveled up". A local name like leveledUp makes the return read naturally. In operator *(EquipLevel, float), every percentage field from DamageIncrease through BossDMG is multiplied by num. The doc comment says the operator scales the suit bonus, so the argument really is a scale factor, and factor is the clearer name.

I keep this to renaming. I could restructure LevelUp into early returns, but that would risk reordering the Level/Lv assignments that the comment warns about, and it goes beyond a naming cleanup. The parameter name is part of the operator's signature, but C# operators can't be called with named arguments, so callers are unaffected. The summary comment must change with it so it still names the parameter correctly. ChipCost, Worth and flat Damage still stay zero in the result.

Related files are being tidied in the same pass. The CritPowerUp skill's comment should name CritDamage instead of CritPower, to match the field name on EquipLevel. Since behaviour is unchanged, tests only need to confirm that nothing moved. LevelUp should return false at max level or when chips are short, and true with Lv incremented otherwise. Multiplying an EquipLevel should scale each percentage field and leave the others at zero.